When the reservation search handler fails, the hotel reservation dialog never recovers. The search runs in the background, and if it throws, the dialog keeps waiting forever with the loading message on screen, so the user has to kill the application. A failed search should end the wait and report the error through the dialog's normal error handling, the same as other failures.

Today the search body runs inside DataHelper.FireAndForget. It builds HotelSearchEventArgs, calls eventHandler, reads GetSearchFilters into reservations, and only then calls completeEvent.Set(). The UI thread loops on completeEvent.WaitOne(100) and calls ComponentHelper.ProcessUIEvents between slices. If the handler or any of the argument setup throws, Set() is never reached, so the loop spins indefinitely. Whatever FireAndForget does with the exception, it probably never reaches the dialog's outer catch, so the user gets nothing useful.

I'll wrap the background body in try/catch/finally. The catch stores the exception in a captured local, searchError. The finally always sets the event. After the wait loop, the UI thread rethrows searchError so the existing outer catch handles it on the UI thread. That is better than showing an error from the worker thread. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is enough for the outer handler. The event's wait handle makes the write to searchError visible after the wait. A test should make the handler throw and check that the loop exits and the outer catch runs.